In the Tavern, pressing Escape while a description panel (hero info or faction info) is open does the wrong thing. The exit check does not see that a panel is open, because the panel closes first. Escape should close only the panel and leave the player in the Tavern.

The Tavern scene builder makes the manager, view and controller. Then it builds the six team surfaces and the description popups, such as factionInfo with its btnClose. Last of all it attaches the Heading with the controller's "ExitCheck". The comment I'm adding assumes that Escape handlers fire in creation order. If so, the panel's own close runs before the heading. By the time the heading asks whether a panel is open, the panel has already closed, so ExitCheck treats the press as a request to leave.

The simplest fix is to build the Heading right after the manager's fields are set, ahead of the surfaces and panels. Then the heading sees the open panel and the panel still closes afterwards. I'll leave a comment on why the order matters, so nobody moves it back.

I still need to check that the Heading does not depend on anything built later in the function. A test should open a hero or faction description, send Escape, and check that the active scene is still the Tavern and the panel is closed.